A melee swing sometimes damages the wrong block. When the look only clips a block's corner, the blow can pass through that block and land on the one behind or below it. A swing should strike the first block the look actually meets.

Today `ExecuteAction` walks from `getHeadPosition()` along `GetLookVector()` in 0.25 steps up to `Range`. It takes the first sampled block that is not air and not liquid. A ray that crosses only a thin corner of a block can fall between two samples, and the next sample can already be in the block beyond. Making the step smaller narrows the gap but never closes it. So I would use `Voxel.Raycast` on `GetLookRay()` within `Range` and damage the block in `voxelRayHitInfo.hit` at its `blockPos`. If that hit block is a liquid, it takes no damage, and I will say so in the doc comment.

The existing hammer repair test does not exercise this case. I will move the player so it stands a tenth into its block along z. From there, the point 1.75 along the look is still in the player's own block, and the point at 2 is already in the ground under the cobblestone it places. The old stepping would skip the cobblestone. The test must show that the club's blow lands on the block the player put down.